The typed wrappers in this file pass table parameters by calling ToArgument on each table's own generated class, such as BatchHeadersTable, SyBatchActivityMstrTable, PcValuationTempTable and GlTrxHdrWorkTable. Those per-table calls are being moved away from across the dictionary wrappers. This file should build table arguments through the shared bridge Table API, like the other wrappers. Table references must still behave exactly as before.

In this file, each wrapper builds its argument array and fills the table slots with a static ToArgument on that table's own class, for example BatchHeadersTable.ToArgument(BatchHeaders) or GlTrxHdrWorkTable.ToArgument(GlTrxHdrWork). The comments say tables go in as references, not copied values, and the script writes back through them; that is why GlTrxHdrWork header records created by the script are visible to the caller. The other wrappers are moving to the shared Table.ToArgument(x) form in place of x.ToArgument(). This file is the odd one out, calling ToArgument through each table's generated class instead. The FormTables field types are also being written without the ZProjectCostGlobalForm qualifier, which probably means the per-table types are being reshaped too. Keeping a different call form here leaves the wrappers inconsistent and may stop compiling.

The fix is to call Table.ToArgument(table) in each table slot and keep the slot positions exactly as they are. Parameter n, counted from 1, is stored at index n; only the table entries change, and the primitive arguments and the anchoring read-back stay untouched. I still need to check that Table resolves to the bridge type in this namespace; one sibling wrapper fully qualifies it as Microsoft.Dexterity.Bridge.Table. Tests should confirm that changes the script makes to BatchHeaders, SyBatchActivityMstr and GlTrxHdrWork are still visible to the caller after the call, and that ProcessSuccess and NextJournalEntryNumber still come back correctly.